The test harness's Register helper returns as soon as the player is logged in and in the multiplayer scene, often before a round has begun. Tests that then drive numbers can race the server. Registration should leave the client waiting for a game, and frame stepping should pace reliably.

Register clicks Online, waits for Socket.connection, types a name, submits, and then waits until Scene is SCENE_MULTIPLAYER and Socket.loggedIn. Being logged in does not mean the client has reached the state where it waits for a round. Tests that go straight to stepping numbers, like the rewritten rising-target bonus test that now calls h.Next with a fixed sequence of fives instead of calling OnNewNumbers itself, need that state first. I want Register to also wait on GM.waitingForGame, so every test starts from the same known point. The summary comment should say so.

Until currently sleeps only every fifth frame. That gives the server thread little time to answer, so conditions can miss their frame budget. Sleeping 1 ms on every frame is simpler and probably steadier, but it costs wall time on long waits. The timeout test in RuleTests now stops 100 frames short of TIMEOUT_MAX_TIME instead of 10, probably to leave more slack.